When several keys are deleted at once, a deletion history entry is written for every key shown in the confirmation dialog, even when the user answers No or Cancel. The history then records deletions that never happened. Only keys the user actually confirms with Yes should get a deletion history entry.

In the loop over the selected KeySchluessel items, each key gets its own confirmation box. After the Yes branch, BusinessSchluessel.ErstelleDatensatzHistorie is called with EintragstypLoeschung with no check of the answer. So a key kept with No, or the key on which the user presses Cancel, still gets a deletion history record. The comments even say that Cancel is checked after the history step. The fix is to call the history writer only when messageBoxResult is MessageBoxResult.Yes.

I keep the short-circuit in the same condition so a history failure still logs through MessageHelper.FehlerMeldungLog and breaks the loop. Moving the call into the Yes branch would also work, but that branch has its own nested handling that I don't want to restructure. The Cancel check stays after it and now only ends the loop. The old comments become wrong, so I rewrite them. The same pattern exists for persons, objects, key groups and key cabinets, and those need the same guard. A test should confirm that No and Cancel write no history entry and that Yes still writes exactly one.